The Modelo code carries a lot of using directives that point at namespaces nobody uses or that no longer resolve. It also has type references written with partial qualifiers that break or read awkwardly once those imports are tidied. The wanted outcome is for these files to build cleanly against the current namespace layout, with no change in behaviour, so the model stays easy to maintain.

In the history service, obtenerEstadoAparente spells its enum as Entidades.EstadoActuacion throughout. That covers the return type, the parameter and the comparisons against CANCELADA and REALIZADA, plus the PENDIENTE fallback. The rule itself is fine. The real state is returned when bUsarEstadosVentanaActuacion is set, or when the state is CANCELADA and bVerHistorialCancelacion is on. Otherwise REALIZADA passes through and every other state, CANCELADA included, becomes PENDIENTE. The partial Entidades. prefix leans on resolving relative to the enclosing Modelo namespace, and the cleanup across the project is moving away from that. The file probably already imports Modelo.Entidades, so the plain name is the consistent choice. I still need to confirm that before building. Fully qualifying as Modelo.Entidades would also work, but it is noisier.

I won't touch the logic; only name resolution changes. Elsewhere I'm dropping dead usings and turning Modelo.Factorias.Servicios and propiedadesAdjun imports into using static. I'm fully qualifying config and KeyManager.Key where a short name could be ambiguous. No new test is needed beyond a compile. A test of the four-way state mapping, with both config flags crossed against CANCELADA, REALIZADA and another state, would show behaviour is unchanged.